The mobile workflow request controllers name their local result variables inconsistently. In the recruit request controller, every action stores the service call in a variable called `_result`, and the underscore prefix makes it look like a private field rather than a local. I want these locals renamed to follow normal C# camelCase naming so the controller reads cleanly and matches the cleanup going on across the other request controllers. Behavior must stay exactly the same.

Right now each action in this recruit request controller calls one `_appService` method, stores the result in a local named `_result`, and passes it to `GetOk`. That covers GetAll, GetDetails, GetWithOutSigById, GetById, DocumentContract and GetRecommendationType. The underscore prefix is the convention for private fields such as `_appService`, so a reader briefly wonders whether `_result` is shared state. It isn't. It's declared fresh in every try block.

I'll rename each of these to `result`. In a controller where every action just returns one thing, a plain `result` is clear enough. A more descriptive name per action would also work, and some sibling controllers are getting names like `requestDetails` or `request`. For this file and the other RecruitRequests controllers, though, I'm keeping one uniform name so the pattern stays identical across them. I'm leaving the `await` on GetDetails and GetById as it is, along with the comment noting that difference from the other request controllers. The LogData setup before DocumentContract, the try/catch structure and the arguments all stay untouched.

The only real risk is a leftover reference to `_result`, or a clash with an existing `result` in the same scope. Each rename is confined to its own try block, so the compiler will catch either mistake. No new tests are needed because responses are unchanged. The existing controller tests, if any, should still pass, and a successful build is the main check.